The launcher's request handler file has become hard to read and maintain. It carries a long list of unused imports. Nearly every handler builds its response body by hand in the same repeated way. Several variables have throwaway or unprofessional names. Some conditions are written awkwardly, and some assignments do nothing. I want this file cleaned up so the handlers read consistently and the names say what things are. Every handler must keep exactly the same responses: the same bodies, MIME types and return values. The same files must be written and the same processes started.

Right now most handlers that return a body follow one pattern. They take a string, encode it with Encoding.UTF8.GetBytes, wrap the bytes in a MemoryStream, pass that to the Stream overload of ACRequestData, store it in a local, and return it. InitJSLibs, GetVideoModesJson, saveToFile, saveJSONtoIni, getSettings, Utility and the JSON-building handler all do this. ACRequestData already has an overload that takes a string and does exactly that encoding into a fresh MemoryStream. So the boilerplate only duplicates the class. A reader has to check each copy to confirm it is really the same thing.

I will call the string overload directly in each of those handlers. The bytes, the MIME type strings ("application/javascript", "application/json", "text/html") and the true return value all stay as they are. The stream still starts at position 0, so what the scheme handler copies out of requestData.stream does not change. The main edge case is null. GetBytes throws on null text, and the comment on the string constructor says so. That is why saveToFile must keep its contents ?? "" fallback rather than passing contents bare. The other callers pass values that were already going through GetBytes, so they behave no worse than before. The simple wrappers that stored a Message(...) or new ACRequestData(false) in a local before returning it will just return it directly.

I considered keeping the explicit streams and only renaming. But the code itself points to the existing overload, and using it removes the most repetition. I am not adding any new helper. The rest is naming and small simplifications. The leaderboard writer's lb becomes leaderboard. The INI writer's w becomes ini. The torque curve text gets a descriptive name, lut. In ShowroomStart, acs becomes showroom, since that name is already used for the game process in another handler. In the video mode parser, tmpId becomes modeId, and the increment is folded into the ToString call. The value is still the parsed id plus one. Calibrate's arg1 and arg2 become urlPath and Parameters to match the other handlers. The isRunning != true checks become processes.Length == 0 and !isRunning, which express the same logic.

A few statements are dead and will go. One is setting alnotroCalibration and acs to null after Close(), since those locals go out of scope right after. Another is allocating new string[2] into tqdataNice[i] just before overwriting it with rows. Close() itself stays. In the upload helper, the WebClient is inlined and the fully qualified System.Text.Encoding is shortened to Encoding. It still decodes the response as ASCII.

Then the imports. After these edits, many usings are unused: WPF interop, animation, documents, controls and threading; the Forms Application alias; Convert and Timer aliases; Reflection.Emit; cryptography; Policy; XML serialization; System.Collections; Threading; Timers; and the redundant using AC.Launcher inside its own namespace. The torque code calls System.Convert.ToInt32 fully qualified, so dropping the Convert alias is harmless. The code still uses Encoding in the upload helper, so System.Text stays. The scheme handler, ACRequestData and the socket server are getting the same kind of cleanup. Their constructor parameter renames do not affect callers here, because every call is positional.

A test should pin down that each converted handler returns the same bytes, MIME type and ReturnValue as before. It should check that saveToFile with no contents yields an empty body rather than throwing, and that the video mode list still shifts each id up by one. Calibration and the game launch should start a process only when none is running. Building the project is the first check that no removed using was actually needed.